The two edge comparison methods in the TaxiGuide code are called CompareOne and CompareTwo. The names say nothing about how each one orders edges, so anyone reading a sort call has to open the method to find out. Give them names that state their ordering.

Right now CompareTwo orders edges by the distance in feet from refLoc to each edge's ConnectedNode.Point and ignores the taxiway names. CompareOne splits TaxiWayName into a letter prefix and a trailing number, so "B12" gives "B" and 12. Going by its new name, it orders by the number first and then by the letters. Nothing in "One" or "Two" says any of that, so whoever picks a comparer for a sort has to read both bodies first. I am renaming them to CompareByDistance and CompareByNumberThenLetters. Each name describes the ordering, which the doc comments already explain.

This is a rename only. The bodies, including the known int.Parse throw on names like "A1B", stay as they are. Every place that passes these methods as a Comparison delegate or calls them directly still has to be updated. I need to search the project for both old names and not assume they are only used here. Existing sort-order tests should still pass unchanged.